Several test classes each keep their own private copy of the helper that fetches input channel i from the current device's "InputSource" parameters. Some tests also repeat the same login/try/finally-logoff scaffolding. This duplication should go: one shared definition, so the tests stay consistent and are easier to maintain.

Right now this test file defines a private static Input(int i) that casts DevManager.CurrentVertex.DspParamDic["InputSource"][i] to Inputter. At least three other test classes carry the same cast, two of them written as a block body with return. The Output(int i) helper here reads "Output" in the same way, but only this file needs it, so I leave it where it is. The cleanest home for the shared helper is the StandIn class, which already owns Login and Await. Putting a public static Input there, next to a LoggedIn(Action) wrapper that logs in, runs the body, and always calls DevManager.LoginOff in a finally, lets each test file drop its copy and keep the same call sites.

The alternative is a common base class. That would force test classes with different bases, such as PageTests, into one hierarchy, so a static import is less intrusive. Here I only need to add using static Ixdenex.Tests.StandIn and delete the private helper. Unqualified Input(...) calls then resolve to the shared one. I should check for a name clash with any other Input member in scope. Other files get the same treatment, and their login boilerplate becomes LoggedIn(() => ...). The existing tests should pass unchanged, since the helper's behaviour is the same.